The generated wrapper classes wrap the result of Helpers.odrxCreateObjectInternalUniversal in redundant conversions back to OdRxObject, using a hard cast in some classes and an "as" conversion in others, inside queryX and the director copyFrom callback. This is noise, and it is inconsistent from file to file. Worse, it would hide a wrong type rather than surface it at compile time. I want these call sites to use the helper's result directly as OdRxObject, with the same behaviour across all wrappers.

Today queryX in this class picks between the explicit OdGiSelector entry point and the virtual one, depending on SwigDerivedClassHasMethod. It hands the native pointer to odrxCreateObjectInternalUniversal with typeof(OdRxObject) and then hard-casts the result to OdRxObject. SwigDirectorMethodcopyFrom does the same before calling copyFrom. Sibling wrappers such as OdGiXYProjector and OdGiMaterialTexture do the same job with "as OdRxObject" instead. The two forms differ at runtime: a wrong type throws with the cast but quietly turns into null with "as". Both are pointless if the helper already yields OdRxObject.

I drop the conversion at every such site instead of switching everyone to one of the two forms. That way the compiler, not a runtime check, guarantees the type. It only compiles if the helper's declared return type is OdRxObject, or something implicitly convertible to it. I need to confirm that signature, and adjust it alongside if it is still object. Null results pass through unchanged in every variant, so a native queryX that returns nothing still gives null to the caller. The explicit-versus-virtual dispatch and the pending-exception check stay as they are. In copyFrom the catch chain that maps managed exceptions to native errors is also untouched.

The same edit applies to every wrapper that uses this pattern, including OdDbSelectionMethod, OdGiRectIntersDetector, OdRxModule, OdGiXYProjector and OdGiMaterialTexture. The generator template probably needs checking too, so regenerated code does not bring the casts back. A test should pin down three things. The project builds with no casts at these sites. queryX on an object without the extension returns null rather than throwing. A managed copyFrom override receives a usable OdRxObject wrapper for the source pointer.